The network handlers, the cheat handler among them, are out of step with the renamed handler base and response API. The old names are HandlerBase, IsLogicalSuccess and ShowDebuggingInfo. Every handler has to be moved to the new base and its success-check and logging names so that the project builds consistently and dispatch keeps reaching each handler.

NetworkHandlerCheat derives from HandlerBase and declares HandleMessage as a plain public method. It branches on data.IsLogicalSuccess(). On failure it deserializes an ErrorObject, shows the error and syncs server time. On success it calls ShowDebuggingInfo and hides the loading indicator. The base type and the response methods are being renamed across the handler family, to BaseHandler, IsSuccess and LogMessage. So this file has to follow, like the auth, arena and conquest handlers.

HandleMessage now has to be marked override. That suggests BaseHandler declares it virtual or abstract. Without the keyword, C# would hide the member, and probably dispatch through the base would skip this handler. I'll keep the behaviour the same: only the success path hides the loading indicator, and the error path still syncs time. Every other handler, and the response base type, still needs a check for stale names. A test should route a success and a failure payload through a BaseHandler reference and confirm each branch runs.